When an axis range is set on a line chart, a point whose category (X) falls outside the range is dropped from the X list, but its Y value stays. Every later value then slides onto the wrong category. When several series share one X list, filtering one series can also shift the points of another series. What's wanted is simple. A point outside the range should leave the chart as a whole, meaning its category, its value and both labels, and no other series should be affected. Today the chart misplaces points silently whenever an axis bound is set.

Right now checkXDataForMinMax walks each X list backwards. It removes out-of-range values and their labels at the same index, then stores filtered copies back into chart.XData and chart.XLabels. The Y list and the Y labels are never touched, so the X and Y lists no longer pair index for index. There is a second problem when a chart has one X list for several Y series, or the reverse. The lists are indexed by series number, and the loop only covers as many series as chart.XData holds. The series without their own X list reuse the last one, so filtering on behalf of one series would change what the others see.

I'll start by giving each series its own list before filtering, in a small helper I'm calling copySharedLists. It appends clones of the last X list and its labels until XData is as long as YData, and does the same the other way. After that the filter can clone and edit X and Y at index i without reaching into another series. When an X value is removed, I remove the Y value and Y label at the same index, but only if the Y list is that long (j < yData.Count), because a Y list can be shorter than its X list. The Y-side filter in the chart class needs the same care in reverse. It should call the helper first and guard its X removals, since a shorter X list has no entry for the last values. Once both filters have run, the point arrays have to be rebuilt through the complete-and-parse step. Otherwise the drawing still uses the stale coordinates. I'm assuming the labels are at least as long as their values, as the completion step is meant to guarantee, so that needs checking.

The tests should cover two cases. First, a single series with values outside the value range: the remaining points keep their own categories, in both horizontal and vertical orientation. Second, two series sharing one X list: each loses only its own out-of-range point, and the X positions of the remaining points still line up between the two series.